The phone book has several small bugs. The "include groups with no members" option during transfer does the opposite of what it says. Save As from a phone tab does not warn before overwriting the file that is open in the other tab, or that file's unsaved changes. After a load-and-save to a picked device, later save prompts still name that device. A merge into a device whose profile has no maximum contact count is rejected even when it is not empty. All four should behave as their descriptions say.

There are four separate faults in this view model, and each is a local fix. The first is in the group transfer path. The comment says ticking "include groups with no members" annexes every group, and leaving it unticked drops empty groups. The code clears `_SelectAllGroupOption` when `IsTransferWithNoMembersGroups == true`, which is backwards. Comparing with `!= true` instead also makes a null value act as unticked, which matches "otherwise empty groups are left out."

The second fault is in Save As. The code sets `OverWritingOption`, `OpenedFilePath` and `IsDataChanged` on `saveFileWindow`, but only after the window has been popped up via `WidgetEventAgent.PopupSubFrame` and the user has picked an `.SPB` file. The dialog is probably what checks the chosen path against the opened file, so the settings arrive too late to matter. I will move that block so it runs before the `MessageBoxFrame` is built, and it will no longer depend on the extension. The file-tab branch reads `this.CurrentService.FilePath` without a null check. That is fine deep in the save path, but running earlier it needs a guard that falls back to null. I will also set `CurrentUsedFileName` to the opened path and turn on `IsAlertCurrentUsedFile` only when a path is known, so the dialog can warn about the file in use. If the phone tab has no other tab, or the other tab has no services, `OpenedFilePath` stays unset. The alert then stays off, which is right. I need to check in the dialog that `IsDataChanged` is read at validation time and not at construction time.

The third fault is `_isLoadandSave`. It is set to true so that `CheckSaveTargetData` names the picked device in its prompt, but nothing resets it, so later unrelated prompts keep using the device name. I will reset it right after the call returns, before the result is used. There is an early `return false` before the flag is set, so that path is fine. If `CheckSaveTargetData` throws, the flag would stay set. I will check whether it can throw, but I won't add a try/finally unless it can.

The fourth fault is the capacity check before a merge. `maxBookCount` starts at 0. When `MaxItemCountString` is empty, the value stays 0, so any non-empty merge fails even though the profile sets no limit. The existing comment already says only -1 turns the check off, so starting at -1 gives a missing maximum the no-limit meaning. `int.TryParse` writes 0 to its out value on failure, so an unparsable string still ends up at 0, and the updated comment should say that plainly. The two-phone adjustment subtracts the other mode's contacts from the maximum. With -1 that would produce a negative number that no longer means "off." So that branch must be skipped when `maxBookCount` is -1.

I considered treating an empty string as zero and fixing it in the profile data instead. But the -1 sentinel already exists in the check, so using it here is the smaller and more consistent change. I still need to confirm the later comparison really treats -1 as off in every branch.

Tests should cover these cases. Transfer with the option ticked keeps all groups, and with it unticked or null drops empty ones. Save As from a phone tab, with the other tab holding an opened file, has the overwrite option, the opened path, the changed state and the alert set before the dialog shows. From a file tab with no current service, nothing throws. `_isLoadandSave` is false after the load-and-save prompt. A merge under a profile with no maximum succeeds in both single-phone and two-phone modes. A numeric maximum still limits the merge, including after the two-phone subtraction.